When the game restarts after being away long enough to earn lives, the pending lives are granted, but the countdown to the next life is wrong. It does not continue from the time already spent toward that life, so the next life arrives too early or too late. It should arrive on schedule.

When pendingLives is above zero, the code moves the saved timestamp back before adding the lives and clamping to m_maxLives. The comment says the shift should equal the time already spent toward the next life. The value passed is -timeToNextLifeAfterCatchingUpPendingLives, which is probably the time still left until the next life, not the time already spent. Those two add up to one life period, so they only agree at the exact halfway point. In every other case the rewound stamp puts the next life event at the wrong moment.

The elapsed part of the current period is the total passed time modulo the period. So I will pass -(exactPassedTimeInSeconds % m_timePerLifeInSeconds). That works straight from the raw inputs and does not depend on how the remaining-time variable is worked out. If the elapsed time is an exact multiple of the period, the shift is zero and the stamp lands on now. I need to check whether timeToNextLifeAfterCatchingUpPendingLives is still used anywhere, and whether the UI countdown reads it. A test should cover about one and a half periods away: one life is added, and the next one arrives after half a period.